Two public methods on the line class have opaque names, `_f3575_` and `_f356e_`. Code that splits a connector or tidies a route is hard to read and review because of this. Callers across GalriVia and FluidTools should be able to read what each call does from its name.

On the line class, `_f3575_` splits a line at a segment and inserts a tri-connector branch component. It returns that component, or null when it cannot split. `_f356e_` tidies the finished point list and reports whether it changed anything, except that any exception reports false even if the points were already changed. In this file I call both: once when a split connector's cloned line is branched at dropCenter, and once when both ends are of the exempted object type. The names say nothing, so readers have to jump to the definitions. I am renaming them to InsertBranch and NormaliseRoute. The sibling `_f357a_` becomes InsertFactoryBranch, and the doc comment that mentions `_f3585_` becomes SaveRoute, which fits the existing comments.

A rename only works if every call site moves with it. Each one stays a plain rename, keeping arguments and behaviour the same. These are public methods, so the other GalriVia files and the FluidTools caller that passes INTR/INTL styles must all change. Any leftover call fails to compile. No behaviour changes, so a clean build of all projects is the real check. The existing routing and split tests should still pass unchanged.